When I download an agreement from the web, the service always maps it onto the newest stored master agreement with the same registration code. When several stored agreements share that code, I can't say which one the download should be compared with, updated or replaced. The concept and category mappings are built against that guessed agreement too. I want to choose the stored agreement myself and have every step use it: the mappings, updating it to a new version, or deleting it so the download takes its place. With no choice made, things should work as today.

Today the mapping steps of the web download find their local counterpart through GetConvenioMaestroLocal. That method filters master agreements whose ConvenioSeguridadSocial code equals the server's CodigoRegistro and takes the one with the highest Anyo. GetConceptosSalarialConvenioRelacionClienteWeb and GetCategoriaConvenioRelacion build their mappings from it. The private GetConvenioMaestroFromConvenioServer runs the same query again when actualizarConvenioExistente is set, so it can reuse the existing code. None of this lets the caller name a particular stored agreement. When several share the registration code, the newest one is always picked, whatever the user meant.

The new download base view model already holds SelectedConvenioMaestro, EliminarYCrear and ActualizarConvenioExistente, so the service has to accept the chosen agreement. I'll add overloads that take a ConvenioMaestroDto rather than change the existing signatures. Callers of the current forms and the remote proxy then keep compiling. The old one-argument methods will delegate with an explicit (ConvenioMaestroDto)null, because a bare null would be ambiguous between the overloads. In every new overload a null agreement means "behave as before", which matches the promise in the interface comment.

GetConvenioMaestroLocal gains the agreement parameter. It still returns null when convenioServidor is null. Otherwise it loads the chosen agreement by Id, and only falls back to the registration-code query when none is given. For the master lists, GetConceptosSalarialesMaestroList takes the full master list and overwrites Descripcion and Id with those of the chosen agreement's concept that has the same Codigo. GetCategoriasMaestrasRelacion returns the chosen agreement's categories, one per Codigo through DistinctBy. When either argument is null it falls back to the old form.

For building the download, I'll split GetConvenioMaestroFromConvenioServer. The old form keeps its registration-code lookup and then calls a new private form that takes the existing agreement directly. That form clones the server agreement and keeps the existing agreement's Codigo, or takes GetCodigoConvenioFactible when there is none. The public GetConvenioServerDownloader overload with a chosen agreement fetches the server agreement and returns NewDto() if there isn't one. With eliminarYCrear it deletes the chosen agreement by Id and builds a fresh one, with no existing agreement to take a code from. Otherwise, with actualizarConvenioExistente, it passes the loaded agreement so the copy becomes its new version. Deletion wins when both flags are set. Without a chosen agreement I pass actualizarConvenioExistente && !eliminarYCrear to the old form, so the two flags are never applied together. In the chosen path the conceptosRelacion and categoriasRelacion arguments are not used, so I still need to check where the existing flow applies those mappings.

The interface gets the five new members. The remote service proxy gets matching Invoke wrappers so the client can reach them.

Tests should pin down several cases. A null agreement gives the same mappings, lists and result as the one-argument forms. With two stored agreements sharing a registration code, choosing the older one makes the mappings, the concept list and the categories come from it and not from the newest. With actualizarConvenioExistente and a chosen agreement, the result carries that agreement's Codigo. With eliminarYCrear, the chosen agreement is deleted and the result gets a code from GetCodigoConvenioFactible. A missing server agreement yields an empty dto.